The desktop mutation lease calls the process that holds it its "Kernel". The name is misleading. That field is simply the identity of the current process, captured when the lease is taken. Readers of the switch path and the lease code have to work out what "kernel" means before they can follow the same-instance check. The field should have a name that says it is the lease holder, with no change in behavior, so the ownership checks are easier to read and review.

At present, when `DesktopAuthority.Use` takes a lease, it fills `lease.Kernel` with `DesktopNative.Identity` of the current process. It then refuses the lease unless `isSelf` accepts that identity. If holder recording is requested, it writes the pid into the holder JSON. `EnsureAlive` checks `DesktopNative.Same(Kernel)`, and the identity is disposed in the finally block. In this file, the delegate compares `self` against `lease.Kernel`, by pid and through `DesktopNative.Equal`, and then passes `lease.Kernel` to the action. The doc comment already calls the field "the process holding the lease", and the JSON key that the pid is written under is `pid`. So "Holder" matches how the code already describes it.

I'm renaming the field itself rather than adding a property alias. An alias would leave two names for one identity. The field is `internal`, so every use is inside this assembly. The compiler will flag any missed reference, and I still need to check the other files that are not yet done for `lease.Kernel` uses. The inline comment here moves to "lease holder" as well. Nothing about the conditions, the error strings, or the order of `EnsureAlive`, the cancellation check and the target re-resolution changes. Existing tests that cover same-instance rejection and lease loss should pass unchanged. The build is the main thing to confirm.